The grid's cell rendering loop calls each visible column `value`, which makes calls like `value.Value(row)` and `value.Display(row)` hard to read. Other rendering components are getting the same kind of tidy-up. Rendered output must not change: same cells, classes, titles and text.

In IconGrid's row rendering, the loop over the columns that are not hidden names its variable `value`. Each item is really a column with a Key, a Value accessor and a Display accessor. The name makes `value.Value(row)` read as nonsense and hides that we are asking a column for the row's data. Renaming the loop variable to `column` fixes this. It is a purely local rename with no change in behaviour, so the Css class, the title attribute and the span content stay exactly as they are. Sequence numbers 27 to 32 stay fixed, so diffing is unaffected.

I am not pulling `column.Display(row)` into a local, even though it is evaluated twice. That would be a separate change, and Display might have side effects I would need to check first. The same readability pass covers the dashboard and filter components. No new test is needed, but existing grid rendering tests should still pass unchanged.